When someone pastes the hosted room's copied address, such as "wpn://[127.0.0.1]:6669/Elsewhere", into the channel browser's join box, it is not recognised as a room address. The join should resolve to the same room as its "Name_XXXXXXXXXXXX" form, so that copied addresses work.

Today `LocalJoinAddress` first tries the hosted room's loopback name. After that it calls `RoomAddress.Endpoint(name)` and, if that succeeds, returns the name exactly as typed. `Split` only accepts the "Name_" plus 12 hex digits form. A copied wpn:// string therefore throws FormatException and drops through to the bare-name or as-typed handling. The fix belongs in `Split`. I'll have it also match `\Awpn://\[addr\]:port/name\z`, parse the port as a ushort, and turn the address into a number the same way the hex form is handled. That way `Endpoint` and every other caller read the copied form as the same room.

The browser should then normalise. It returns `RoomAddress.For(endpoint.DisplayName, endpoint.Address, endpoint.Port)` instead of the raw text, so joins always use the canonical form. If the port does not fit a ushort, the ushort parse fails and the normal suffix check handles the input. The browser test should pin that the wpn form for 127.0.0.1:6669 gives "Elsewhere_7F0000011A0D", and that a canonical address still comes back unchanged. The room test can join through the wpn form built from `BindAddress` and `Port`.